How memory type is guessed from WMI data when no SMBIOS type code is available has no test coverage. A module at 3200 MT/s can be DDR4 or LPDDR4 depending on its voltage, and a misread would mislabel the memory. Pin this down so regressions surface.

`MemoryWmiDecoder.InferDdrTypeEx` takes a speed, a boolean flag and a voltage in millivolts, and returns a type string. Speed alone cannot separate the families: 3200 MT/s is valid for both DDR4 and LPDDR4, so voltage has to break the tie. The existing tests in `MemoryInventoryDiffTests` cover `MemoryLayoutRules.ResolveRamChannelLabel`, but nothing checks this inference. I'm only adding assertions in this file, so the expected results have to match what the decoder already returns. Before relying on them I still need to read its thresholds and confirm what the boolean controls. I pass false in every case so the flag doesn't affect the outcome.

The first three cases pair up so each one isolates a single variable. 3200 at 1200 mV should give DDR4, and 3200 at 1100 mV should give LPDDR4, which pins the voltage split at equal speed. 5600 at 1100 mV should give DDR5, which checks that 1100 mV alone does not mean LPDDR once the speed is in DDR5 range. 6400 at 1050 mV should give LPDDR5, which covers the low-voltage, high-speed corner.